When a new shelf is declared for a stock movement, the grid in the stock entry/exit form and the shelf selection dialog no longer recognise it as the new, unlimited-stock shelf. The sentinel stock value that EtagereES assigns by default no longer matches what these forms test for. As a result the new shelf's column and the empty "unlimited" stock cell are not shown. Both forms should detect new shelves correctly again.

In frmBaseESStock, the row-filling code finds the new shelf by looking in etagList for the first entry whose qttSto equals Integer.MaxValue. It then fills idEtagNouvelle and CodeNouvelle from that entry. frmSelectEtagere uses the same test to leave Stock empty, and its OK handler treats an empty Stock as unlimited. EtagereES's default for qttSto is Decimal.MaxValue, so that is what a newly added shelf carries, probably through RowData_AddEtag. A decimal at that value never equals Integer.MaxValue, so neither form ever spots the new shelf. I could push the default back to Integer.MaxValue, but the field is decimal, and the class's own default should be the one source of truth. So both comparisons should use Decimal.MaxValue. The comment near the RowData_AddEtag call also needs to say max decimal.

Other places that write or compare this sentinel still need a look, for example code that builds an EtagereES with an explicit qttSto. A test should add a new shelf and check two things. First, the grid shows its id and code in the new-shelf columns. Second, the selection dialog leaves its Stock empty, while real shelves still show their stock.